When posting GL entries for goods purchase invoices, an ordinary Invoice that has tax type 1 and a tax number is treated like a reimbursement for the section 4 amounts. This produces wrong GL lines. Also, a post-GL flag can leak from one document into the next. Ordinary invoices and each document's postings should come out correct.

In section 4 the current condition is `intTaxType == 1 && !string.IsNullOrEmpty(strTaxNo) || SubDocType == Reimbursement`. Because && binds tighter than ||, any document with tax type 1 and a tax number takes the branch that sets decROSumAmount from decAmountSection4, even when it is a plain Invoice. I am narrowing the first clause so it also requires SubDocType != PurchaseInvoiceDocType.Invoice. Reimbursement still qualifies on its own. I am keeping the existing precedence and not adding parentheses, since the grouping is already the intended "tax-registered non-invoice, or reimbursement". Other sub-doc types should keep the current behavior, and that needs a check.

Separately, isPostGL is set somewhere inside the format loop but never reset per document, so one document's value can carry into the next. I am resetting it to false just before the format-line loop. Whatever reads it after the loop probably still needs a look. Tests should cover an Invoice with tax type 1 and a tax number, where decROSumAmount is not taken from section 4. They should also cover a Reimbursement, which still takes it, and two consecutive documents where only the first posts.